Saving an existing profile moves it to the end of the stored profile list. Anyone who relies on the list order, such as what a picker shows or what loads first, sees profiles reshuffle on every update. An update should leave a profile where it was. A profile that is genuinely new should still be appended at the end.

Right now the save path looks up the matching entry in varclsConfigList and calls Remove on it. It then replaces varclsModelItem with a clone of the caller's model, keeping the resolved ZalnolixGuid and, when needed, ZalnolixDesc. After that it calls Add. Remove followed by Add always lands the entry last, even when the user only edited it. That is the cause of the reordering.

I want to record the position with IndexOf before the item is replaced. If the index is zero or higher, I write the clone into that slot. If it is -1, which probably means a fresh profile that was never in the list, I append. This is simpler than removing and then inserting at an index, and it avoids off-by-one shifts. IndexOf uses the list's equality, which I expect is reference equality on the found object; that needs a look. A test should update the middle profile of three, reload, and check that the order is unchanged and the content is updated. A second test should check that a new profile is appended.